The phone-interface query methods in this data layer build SQL by pasting request fields directly into the statement text. These include body IDs, sales order numbers, inventory and warehouse codes, positions, aisle codes, user IDs, sign dates and the database name. When any of these values contains a quote character, the generated statement breaks or matches the wrong rows. Every caller-supplied value should reach the database as literal text, so lookups behave predictably whatever the input. Plain values must produce exactly the same results as today.

Each of these methods assembles its statement the same way. A `filter` string grows by concatenating a fragment from `StringTable.GetString(...)`, a raw model property, and a closing fragment, and the result goes into `string.Format` or `string.Concat` with more table fragments. The model values are inserted exactly as received. That includes `BodyIDs`, `QIDs`, `VouchIDS`, `SalesOrders`, `SalesOrderIDs`, `cbomInvCode`, `cInvCode`, `cPosition`, `cWhCode`, `left_right`, `cAisleCode`, `CurrentSort`, `CurrentUserId`, `CurrentFormPower`, `SignDate`, `Sid` and `DbName`. If a value contains a quote, it ends the literal early and the statement either fails to parse or says something other than intended.

The underlying problem is that nothing between the request model and the SQL text escapes the values. My fix is to run every one of these values through a single escaping helper, `SqlText`, at the point where it is spliced in. I will check its implementation to confirm it escapes quotes for a text literal. I am not switching to real parameters, even though `ExecuteDataTable` is already called with `SingletonHolder0573.CreateParameters()`. The statement templates live in the string table with positional placeholders and embedded fragments, and the filters are built conditionally. Converting them would mean rewriting every template and its matching parameter list. Escaping at the insertion points leaves the templates untouched, and unremarkable input yields byte-identical SQL.

Some values appear more than once, and each occurrence needs the same treatment. `cPosition` goes into `strArr[1]` and `strArr[3]` in addition to the filter. `cAisleCode` fills three slots of its array. `SignDate` feeds three separate format calls and `Sid` feeds two. Missing any one of these leaves the hole open in that statement. The `cWhCode` branch is the delicate one. It already applies a `Replace` between two table strings to reshape the value, so the escaping has to happen first and the `Replace` has to run on the escaped text. Otherwise the escaping would mangle whatever the `Replace` inserts. I still need to confirm that the escaped output never contains the search string in a way that changes how the list splits.

Null handling matters. Several insertions are not guarded by `IsNullOrEmpty`: the `strArr` uses of `cPosition`, both `CurrentUserId` uses, `SignDate`, `Sid` and `DbName`. Today `string.Format` and `string.Concat` render null as empty text. The helper must do the same for null, or these paths will start throwing. I also need to check the type of `SignDate`. If it is not a string, the helper needs an overload or the call site needs a conversion that keeps today's formatting. `DbName` is probably used as a name inside the template rather than as a literal. Escaping quotes there is harmless for ordinary database names, but I should confirm the template does not rely on some other character the helper would alter.

The `tfilter2` branch that later resets to a fixed table string, and the `tsql2` assembly built from `tdt`, take no direct user input. They can stay as they are. The same goes for the `ExecuteDataSet`, `ExecuteScalar` and `ExecuteDataTable` calls.

Tests should pin down four things. First, a value containing a single quote, such as an inventory code or position, produces a statement that executes and matches that code literally. Second, ordinary values produce exactly the SQL generated before. Third, null `CurrentUserId`, `SignDate`, `Sid` and `cPosition` yield the same text as before, with no exception. Fourth, a multi-entry `cWhCode` still expands into the same list form, including when one entry contains a quote.